The SPA02 price form no longer builds against the current SOLRIFEN UI framework and QUADEDOR libraries. It still uses toolbar-button and date-truncation names the framework no longer provides, and it pulls in namespaces that cause conflicts. The form should compile again and keep its current behaviour: Add, Modify and Browse buttons, and a retrieve range that runs from the start of the begin date to the end of the end date.

Today GetButtons asks for ToolButton.New and ToolButton.View, which the framework probably no longer defines under those names. DoRetrieve truncates the begin date with DateTimeType.DayStart. The end date already uses DayEnd, so that bills on the last day fall inside the range. I map the members onto what the framework appears to use now: New becomes Add, View becomes Browse, and DayStart becomes DayBegin. Sibling forms get the same mapping, such as BeginOfDay/EndOfDay to DayBegin/DayEnd, and buttonSave/buttonCancel to Save/Cancel. Doing the mapping this way keeps the meaning of each button and boundary instead of redesigning the toolbar.

GlobalClass probably resolves ambiguously once several namespaces are imported. I drop the QUADEDOR.NET and WCFContractDataType usings, which look unused here, and add an alias that pins GlobalClass to QUADEDOR.Global. I still need to check that nothing else in this file depended on those two namespaces. A test should confirm that the form compiles, that the toolbar shows Add, Modify and Browse, and that a same-day begin and end date returns bills from that whole day.